The write methods of the player-save serializer are full of casts that do nothing. The subtype guard at the top of each method casts the object to `object` before calling `GetType()`. Nearby files have the same clutter: `(string)` on string fields, and `(int)0` or `(bool)false` on default comparisons. This noise makes the serializers harder to read and review. I'd like the redundant casts gone across the serializer. Save output must not change by a single byte, and the guard that rejects unexpected subtypes must behave exactly as it does now.

Each write method in this file starts with an exact-type guard, for example in WriteCustomization, WriteFurnitureInventoryData, WriteGameManagerSave, WriteGiftToSend, WriteHudCanvasGroupState, the int pair writers and WriteIntLongPair. The guard compares `((object)obj).GetType()` with `typeof` of the expected PlayerSave type and calls ThrowUnexpectedSubtype with the same expression if they differ. Only an exact match gets through, because a subclass's extra members would not be written, as the comment on WriteCustomization says.

The `(object)` cast adds nothing. `GetType()` is the non-virtual method on `System.Object`, so calling it through the typed reference reaches the same method and returns the same runtime type. A null `obj` throws a NullReferenceException on either form, and the comments already state that `obj` must not be null. If any of these types were value types, the call would box either way and give the same `Type`. So I can write `obj.GetType()` in both the condition and the ThrowUnexpectedSubtype argument, and behaviour stays exactly the same.

There is one way the cast could matter. If a PlayerSave class declared its own member named `GetType` that hides the object one, then `obj.GetType()` would bind to that member and the guard would change meaning. I need to check that none of the PlayerSave types passed through these writers declares such a member. I expect none does, but I will search before relying on it, because that is the only thing that makes the edit less than purely cosmetic.

I am deliberately keeping the shape of the guard. I could fold it into a shared helper, or replace it with an `is` check. But `is` accepts subclasses, and that is exactly what the guard exists to reject. A helper would also change the stack and the call site of the exception for no gain. The comparison here already uses the `Type` inequality operator, so I leave it alone. In the quest serializer the comparison is written as a reference comparison of two `object` casts. There I only drop the inner cast on `obj` and keep the outer `(object)` on both sides, so the comparison semantics stay the same.

The same cleanup applies to the sibling serializer files so the whole set reads consistently. In the song and album style writers the `(string)` casts on fields like `songName`, `albumID`, `bracketKey`, `globalKey`, `key` and `value` come off. Those members are already strings, so the cast is a no-op. In the writers for `variableValue`, `csvHash`, `allLyricsRandom`, `didRateMe` and `doRateMe`, the `(int)0` and `(bool)false` literals become plain `0` and `false`. The comparison types are unchanged, so the skip-default rule stays the same: zero and false are still not written. The WordDefPlayerInfo writer keeps its exact-type check and loses only the cast on `instance`. More serializer files have the same pattern, and I will sweep those as well.

A test should pin down that nothing observable moved. Serialize a populated instance of each affected type and compare its bytes with what the current build produces, including a case with default values that should be omitted. Writing an instance of a subclass should still end in ThrowUnexpectedSubtype, reporting the expected type and the actual subclass type. Writing null where a writer is reached directly should still fail with a NullReferenceException. Beyond that, a build with no new warnings is the main check, since this is purely a readability change.